When the FENRINO exchange-rate defaults hold a zero (or non-positive) sell rate for a date, the honorarios view uses that zero rather than the SUNAT rate for that day. Dollar amounts then convert to nothing. A useless FENRINO rate should fall back to SUNAT, just as a missing one does.

Today SellRate takes _defaults.SellRate(date) and falls back to _sunatRates only when that value is null. A FENRINO row that exists with a rate of 0 counts as a valid answer, so the null-coalescing never reaches SUNAT. The doc comment says that with no rate the dollar base is left pending in the voucher rather than invented. A zero rate goes against that, because it quietly produces a zero conversion instead of either a real rate or a pending state.

I'm keeping it as one expression. I pattern-match the FENRINO value into a local and accept it only when it is greater than zero. Otherwise I take the existing SUNAT lookup, which still yields null if that day is missing there as well. Negative values fall back the same way. Tests should cover these cases: a positive FENRINO rate wins, a zero FENRINO rate with a SUNAT entry returns SUNAT, and zero with no SUNAT entry returns null.